The static helper that every scene builder leans on to create GameObjects, fetch sprites and activate roots is named with the single letter B. Call sites read as B.Go("Shop"), B.Sp("muted") and B.Activate(), which says nothing to someone new to the code. They have to open the helper's file to learn that it builds scene objects in code, keeping roots inactive until activation. Please give the helper a descriptive name and update every place that uses it. Behaviour must not change. Every scene should build exactly as it does today.

The scene builders are the menu, the connection scene, the levels, the network manager and the master server. Between them they call three static members on a class named B. Go makes a root GameObject, Sp looks up a sprite by name such as "statusReady", "fullStar" or "unknownMap", and Activate switches on the roots collected so far. The comment on the class says roots stay inactive until Activate() so every reference is set before Awake runs, as in a loaded scene. The class keeps those roots in a static list. Nothing about this is broken. The problem is purely legibility, because a one-letter type name in a partial class spread across several files gives no hint of its role.

I plan to rename the class to Build. It reads naturally at the call sites: Build.Go("MainCanvas"), Build.Sp("muted"), Build.Activate(). It also matches the comment's framing of writing a scene file in code. I considered longer names such as SceneBuilder. But Build is short enough that the dense builder methods stay readable, and the members keep their current names, so the change stays a pure rename. Renaming Go and Sp as well would be a larger edit with more to review, and the transform extension helpers used next to them (Add, Go, Img, Btn, Txt) already follow the same terse style.

In this file the occurrences are in BuildMenu and BuildConnection. They are the root creation for "MSFClientController", "Shop" and "MainCanvas", the sprite lookups for the seat status, stars, unknown map and mute icons, and the closing Activate calls. BuildConnection's camera root and its Activate also change. The level builder, NetworkManager() and BuildMaster need the same treatment. The class declaration itself changes from B to Build.

I also need to sweep the rest of the project for any remaining B references, since other files probably use it as well, such as GamePrefabs or test code. The compiler will flag every miss, because nothing else should be called B.

The edge case I want to check is whether Build collides with an existing identifier. A type, namespace or static member named Build somewhere in scope would make the call sites resolve differently or fail to compile. The methods are named BuildMenu, BuildLevel and so on, so they do not clash, but a UnityEditor or project type named Build is worth checking. The ordering around Activate also matters. In BuildMenu the canvas and shop root are set active before Build.Activate(), so the dialog and loading UI subscribe before the controller connects. I keep that sequence exactly as it is. Activate keeps its current position in each builder that calls it, and BuildMaster still activates before EngineLoop.Frame() and the start button invoke.

For tests, compiling is the main check. Beyond that, any existing test that builds the menu, a level and the master server should still pass unchanged. It should confirm that the named roots exist and that activation still happens after all fields are wired, so that Awake sees populated references.